The Pumpkin lights are still written against the animator's old vocabulary: loop modes, "none" easing, "holdFinalValue" end behaviour and the misspelled "AnimatoEndMyValue" end event. The animator now takes a numeric loop count and uses the renamed easing, end-act and event values. Other game objects are being moved to those names, so Pumpkin's fades need to compile and behave as before. That means a single linear fade each beat or light change, and the callbacks must still fire the next step when a fade finishes.

Pumpkin drives its lights through the sprite animator's FadeTo. In the beat mode it sets every light to alpha 1, fades it to 0 over duration * n, and re-arms itself from BeatFinished. In the random mode it fades toward a target alpha between a low and a high band, then calls Nextshot from NextLevel. Both callbacks act only when the event equals AnimatoEndMyValue. Each ActionSetting also passes LoopType.noLoop, EaseMode.none and AnimatorEndAct.holdFinalValue. Those names belong to the animator's older surface. The other classes being moved (Bat, IceCube, Item, SoundStar, SimpleItemEffect) are moving to a plain integer loop count, EaseMode.Linear, AnimatorEndAct.Nothing and AnimatorEvent.Ended, so Pumpkin has to follow.

This is a one-to-one translation, so I map each old value onto its new counterpart. noLoop becomes a loop count of 1; IceCube's infinite rotation uses -1, which confirms how the counts read. Easing none becomes Linear and holdFinalValue becomes Nothing. Both end checks switch to Ended. I keep the durations, the pingpong flag set to false, the alpha targets and the callback wiring exactly as they are. I don't restructure the loop, for example into an animator-driven infinite loop, because that would change when BeatFinished resets alpha to 1.

The risk is in meaning. Ended has to fire once when a single-pass fade finishes, the way the old end event did, or the beat and Nextshot chains stall. Nothing should leave the sprite at its final alpha and not reset it; that probably holds but still needs a look in the animator. A test should check that after one duration each light sits at the target alpha and that the callback fires exactly once per fade.